When a player picks a stamp in the post office and later returns to pick the same stamp again, the stamp board's handler stays subscribed to that stamp's "animation played" event. Handlers can pile up across visits. The scene might advance more than once, or a stale board might react. A chosen stamp should hold no leftover handler once the scene has moved on.

SceneStamp subscribes HandleOnStampAnimationPlayed to a StampOnBoard's OnStampAnimationPlayed event. When the event fires, the handler sets MinigamesManager.minigamesManager.animalSelected from stamp.animalTypeAddressee and calls GoToNextScene. It never unsubscribes. The stamp objects probably outlive the scene step, so a second visit probably adds a second subscription next to the first. Then one animation would run the handler twice. The simplest fix is for the handler to detach itself from the stamp it was given as its first action, before it touches state or changes scene. I'd rather do that than clear the event from outside, because the handler already holds the exact stamp that fired. Detaching only the stamp that fired could leave subscriptions on the other stamps, and that still needs a look.

The test goes through the full flow twice. Each round taps PostcardRack, taps StampBear, checks that the current scene is a PostcardScene, then presses Escape. At the end it reads the private OnStampAnimationPlayed backing field by reflection and asserts that it is null. Doing two visits is what shows that handlers do not pile up.